After a battle, every mission of that battle that was not completed beforehand gets flagged as newly completed. This happens even when the player lost, played a non-normal mode, or never met the mission. Missions should only show as newly completed when they were actually achieved in a normal-mode win.

Right now the loop over _currentBattle.Meta.Missions writes an entry into _newCompletionMissions for any mission whose SerialId is missing from beforeList. The only thing it checks is the "not completed before" part. Because of that, a loss, or a battle in another mode, still marks every outstanding mission as new. When missionBefore is null, every mission in the battle gets flagged. The flag means "completed in this battle", so the loop also has to check that the battle was won (isWin), that Mode is BattleMode_Normal, and that modeNormal.missionMarker.IsComplete(m.MissionId) reports the mission as met. The beforeList test stays as it is.

I'm putting the mode check ahead of the missionMarker call. That way modeNormal is only touched in normal mode, and the && short-circuit guards it. I still need to check that modeNormal is in scope and valid at this point. Tests should cover these cases: a loss flags nothing; a non-normal mode flags nothing; a normal win flags only the met missions that are not in beforeList; and with a null missionBefore, only the met missions get flagged.